The Summary Report page only finds a run's report when it sits at the old location, .PhotoCleaner/<start stamp>/report.md inside the destination. Runs that record their own summary path, or that write summary.md into the library's .pixfolia/<stamp> folder, show no report and cannot be opened from the page. Opening the page directly, with no run handed over, shows nothing useful, even when a newest run exists. The page should find reports at every location, old and new. It should show the latest run when opened on its own, and offer a clear empty state with a way to start organizing when there is no run at all.

Today LoadReportMarkdown and OpenDetailedReport each build the same path by hand: the destination, then ".PhotoCleaner", then StartTime formatted as yyyyMMdd_HHmmss, then "report.md". LoadReportMarkdown renders that file into ReportHtml and sets HasReport. OpenDetailedReport opens the file in the shell, or falls back to OpenDestination. A comment even warns that the two paths must match. Newer runs no longer write the report there. ProcessingHistory now carries a SummaryMarkdownPath, and the library keeps run folders under .pixfolia/<stamp>/summary.md. So for current runs HasReport stays false and the open button just opens the folder.

Instead of patching both hand-built paths, I'll add one internal static FindReportPath(ProcessingHistory) that both callers use. Then the duplication the comment warned about goes away. It tries the candidates in order and returns the first that exists: the recorded SummaryMarkdownPath, then .pixfolia/stamp/summary.md, then the legacy .PhotoCleaner/stamp/report.md. If none exists it returns null. I'd rather not keep the old trick of turning a null destination into an empty string and combining it. That yields a relative path, which File.Exists checks against the working directory and could match by accident. So when the destination is empty, the two folder-based candidates are skipped entirely. Empty or null entries are filtered out before File.Exists. Making the method internal static lets a test check the lookup order against files on disk, without building the whole view model.

The view should render the markdown itself rather than only show the HTML, so I'll also expose ReportMarkdown. It is set alongside ReportHtml on success and cleared in both the not-found branch and the catch. That way a previous run's text never lingers after switching to a run whose report is missing or unreadable. ReportHtml stays as it is so existing bindings keep working.

For the empty state I'll add HasHistory, computed from _currentHistory. LoadHistory must raise its change notification right after assigning _currentHistory, next to the other computed properties. I'll also add NavigateToOrganizeCommand, routing by name to "Organize", so the empty page can send the user to start a run. Routing by name matches what NavigateToHistoryCommand already does.

Loading the latest run hooks into _navigationService.NavigationRequested. When the view name is "Report", nothing is loaded yet, and GetReportParams() returns null, it takes _historyService.GetHistories(0, 1) and loads the first entry. Checking the report params matters: when History or Organize hands a specific run over, that run must win and not be replaced by the newest one. Checking _currentHistory keeps a run the user is already viewing from being swapped out on every revisit. An exception from the history store is caught and leaves the empty state, because a broken store should not crash navigation. I still need to confirm the order in which the navigation service raises the event versus setting the params. If the params are set after the event, the guard could misfire. I also need to check that "Organize" and "Report" are the registered route names.

Tests should pin the FindReportPath priority: recorded path over .pixfolia over .PhotoCleaner. They should also check null when nothing exists, and that an empty destination never probes relative paths. At the view-model level: navigating to Report with no params loads the newest history, and HasHistory turns true. With params, the handed-over run stays. With an empty store, HasHistory is false. ReportMarkdown should be cleared when the report is missing.